Several XML doc comments in the Trinkwasser result classes still refer to an internal project phase ("im Rahmen des Gewaltprojekts Phase 3") in their remarks. This project reference means nothing to readers of the API documentation and will age badly. The remarks should keep only the technical point, that the calculation was adapted to the form ("Anpassung an das Formular"). The getters' code and signatures stay unchanged. This is documentation cleanup only.

Three properties in this result class carry the same remark: DruckVerlustAusEinzelwiderständenOhneZetaWert, DruckVerlustAusRohrreibungUndEinzelwiderständen and the virtual RohrDimensionierungsDruckverluste. The remark is "Anpassung an das Formular im Rahmen des Gewaltprojekts Phase 3". The first half is useful. It tells a reader that the numbers follow the layout of the form. The second half only records which internal project brought the adaptation in. That kind of tracking belongs in version history, not in XML documentation that ends up in IntelliSense and generated docs.

I'll cut each remark back to "Anpassung an das Formular" and keep the summary and returns tags as they are. I could drop the remarks element entirely, but the reference to the form still explains why these values are broken down this way, so I'm keeping it. The same cleanup is going into the Wandscheibe summary, which has a bare ticket-style reference I'm removing. There the reference is a whole line inside the summary, so it goes away rather than getting shortened. The remaining summary sentence still describes the part on its own.

This change touches only comments. The getter bodies and the public surface are untouched, so I expect no behavioural test to change. A quick build to check that the XML doc comments are still well formed is enough. It's probably also worth searching the rest of the solution for other "Gewaltprojekt" mentions, so the wording ends up consistent, though I haven't checked how many there are.